The lattice girder direction is named differently in each calculation class. One class uses Parallel and Crosswise, another uses Orthogonal, and another uses X and Y. All of them mean the same two orientations. This makes the code hard to follow and easy to get wrong, and the calculations no longer build against the shared model. Every class should use one pair of names, Horizontal and Vertical, and each calculation should behave exactly as it does today for the matching orientation.

In this class the front width starts as columnDimensionY. For Crosswise it switches to columnDimensionX. Still for Crosswise, the Y dimensions are then reset from model.Column.a and a1. That happens before the arrangement is built in a swapped frame. Later the code toggles model.LatticeGirder.Direction between Parallel and Crosswise, and a second identical switch toggles it back. Other classes express the same idea as Orthogonal, or as X and Y. Now that the enum uses Horizontal and Vertical, those old names have to go everywhere.

The mapping has to match meaning. Crosswise is the case where the front width comes from the X dimension and the dimensions are swapped. Other classes take the same branches for Orthogonal and for Y, so Crosswise maps to Vertical and Parallel maps to Horizontal. I could keep the old names as aliases in the enum, but that keeps several vocabularies alive and lets the drift come back. A straight rename is cleaner. Both switch blocks must be renamed the same way so the two toggles still cancel out. Any value not covered by a case still falls through unchanged.

Related renames in sibling classes follow the same pattern. The joint alignment Up and Down become Top and Bottom, TopToDown becomes Compression, and MaxDistanceZoneC and MaxDistanceZoneD drop .Value and use the indexer directly. Other files that still use the old names probably need a look as well.

A test should check that for Vertical the front width equals the column's X dimension and the Y dimensions come from a and a1. For Horizontal it should check that the front width stays the Y dimension. It should also check that after the calculation the model's Direction equals its input value for both orientations.